Extracting the DLTB increment county by county, one worker per county, does not give correct results yet. Each worker should work in its own copy of the incremental database. It should empty the update-process and update layers there and assign cultivated-land slope grades to the change parcels. It should then write update-process records whose BGQ fields come from the start-of-year parcel and whose BGH fields come from the change parcel. Parcels split by the overlay must have their areas balanced back to the start-of-year parcel's area, not the change parcel's. Otherwise the merged update process reports wrong areas and attributes.

In this helper, the area-balancing step reads GXGC_Multipart grouped by BSM and keeps the BSMs that appear on more than one row. Each group is balanced to TBMJ_1. In the overlay, the unsuffixed fields belong to the start-of-year parcel and the _1 fields belong to the change parcel. A BSM that repeats is therefore a start-of-year parcel the overlay has cut. Its pieces should add up to that parcel's own area, TBMJ, not to whatever TBMJ_1 the grouped row happens to carry. The fix is to select TBMJ in the query and read row["TBMJ"] when taking kzArea. The comment should say it is the start-of-year parcel's area. This matters most away from the central meridian. There the ellipsoidal area of each piece is smaller than its plane area, so a wrong control total is plainly visible.

The new driver gives each county its own ProjectInfo and lets the worker redirect ZLDatabase to a private copy. The worker therefore needs a few pieces this file does not have. The first is a recursive folder copy. It puts the .gdb folder under the destination with the same name, overwrites files that are already there, and recurses into subfolders under the new target. The second is a preprocessing step on that copy. It deletes every row from the DLTBGXGC and DLTBGX layers opened through DBLayerSourceHelper, creates the temporary slope gdb with FileGDBWorkspaceFactory only if the folder is missing, and then runs the existing GDPDExcute. I am reusing GDPDExcute rather than writing a second slope routine, so the slope logic stays in one place.

The main new part is a writer for the update process. GXFcToFc copies fields one to one by name, but the DLTBGXGC schema uses BGQ/BGH prefixes. So the field mapping is built once. I strip the prefix. If the stripped name is missing from the overlay and starts with TB, I strip that too, so BGQTBBSM maps to BSM while BGHTBBH keeps TBBH. A BGQ field reads the unsuffixed column. Any other field reads the _1 column and falls back to the unsuffixed column if there is no _1. Fields that are not editable, the OID field, anything containing the shape field name, BGXW and TBBGMJ are skipped. BGXW comes from the driver's table keyed by OBJECTID. TBBGMJ uses the balanced area when the piece has one, and otherwise its ellipsoidal area from GetEllipseArea.

For a piece with FID_DLTBBG of -1, no change parcel covers it. Every mapped field then reads the start-of-year side, so the BGH values repeat the BGQ values instead of going null. Rows of the overlay that are missing from the driver's table are skipped. A field that resolves to no source column at all is left out of the mapping. pFlag does nothing; the call passes false and the insert behaves the same either way.

The per-thread temp folder cleanup now calls GDDB_IDGHelper.DelectDir instead of the local DelectDirect. That probably keeps a single delete routine shared by both helpers. Whether the local method is still used elsewhere needs a look. The driver in the other file, the GP helper's pre-change Intersect that fills GXGC_Multipart in the sqlite file, and the worker's entry point all have to agree on folder names and the FID_DLTB/FID_DLTBBG columns.

A test should run extraction over two counties with parcels far from the central meridian. It should check that the TBBGMJ of every split start-of-year BSM adds up to its TBMJ. It should check that BGQ fields carry start-of-year values and BGH fields carry change values, including BGHGDPDJB taken from the slope layer. It should check that uncovered pieces repeat the start-of-year values. Finally, it should check that the project's DLTBGXGC and DLTBGX hold the merged output of both threads and nothing left over from before.